In MainMenuGUI, the block that recomputes the gold-bar update interval uses misleading local names. One value is called "sec" but is read from an hourly pref, and the others are just temp and temp2. It should read clearly without changing the stored result, so future tuning is less error-prone.

The block reads "_game_accum_gb_hour" (default 30) into a local named accum_gb_sec, so the unit in the name is wrong. It then turns "_game_gb_update_base" (default 40) into a per-hour rate as temp. Next it divides 3600 by the accumulated hourly rate times sum_cities plus that base rate, and stores the result in "_game_gb_update". The math is sound. The problem is only naming: temp and temp2 say nothing, and "sec" points a reader to the wrong unit.

I am renaming the locals to accum_gb_hour, base_gb_hour and gb_update, and leaving the formula, the guard (sum_cities != 0 and the accumulated value != 0), the pref keys and the defaults unchanged. I am not folding this into a helper or changing the units, since that would touch behaviour. A test would check that "_game_gb_update" gets the same value as before for given sum_cities and pref inputs, and is left untouched when either guard value is zero.